The extractors can only pull email addresses and US phone numbers out of a file. Callers also need the plain text of a document, and for Word files there is no way to get it. We want Word documents to give back their whole text, the same text Word produces when it saves the document as plain text, with a simple success/failure result. Excel and PowerPoint should offer the same. The existing email and phone scan must keep working exactly as it does now. This lets callers index or display the content rather than only harvest contacts.

Today the Word extractor's ExtractEmailsAndPhoneNums does everything inline. It builds a temporary path beside the source file, using the same name with a .txt extension, and starts a Word.Application with alerts off. It opens the document, then opens it again read-only with NoEncodingDialog. It saves that second reference with wdFormatText, closes it and quits Word. Then it hands the .txt path to TextExtractor.ExtractEmailsAndPhoneNums, whose lists, error message and result become the method's output. None of the Word automation can be reached on its own, so there is no way to get at the text without also running the regex scan.

My plan is to move the "have Word save it as text" steps into a private static helper that returns the temporary file's path. I move the sequence as it stands, so the email and phone path sees exactly the file it sees today. ExtractEmailsAndPhoneNums then calls the helper and carries on as before. The new ExtractText calls the same helper and passes the path to TextExtractor's own ExtractText to read the file into a string. It deletes the temporary file if it exists, returns false on any exception, and calls GC.Collect in a finally block, as the existing method does.

I could read wordDocument.Content.Text directly and skip the temporary file. But then the text returned would differ from what the email scan matches against: different line endings, and fields or tables rendered differently. Keeping one conversion path keeps the two results consistent. It also leaves plain-text reading in TextExtractor, where it already lives. I still need to check that TextExtractor exposes an ExtractText(path, out text) and that ITextExtractor declares it. The Excel and PowerPoint extractors need matching implementations too. Their email scan can share TextExtractor's regex loop once that loop is pulled into a reusable internal method.

On edge cases: the temporary path overwrites any existing .txt of that name in that folder. If filePath has no directory part, GetDirectoryName yields an empty string and the path becomes a root-relative "\name.txt". If Word throws partway through, the application is not quit and the temporary file can be left behind. ExtractText swallows that and returns false with empty text. The double Open carries over as it is, and it deserves a separate look later because it leaves an extra document open in that Word instance.

Tests should check several things. ExtractText on a small .docx returns true, and its text contains the known body content. The .txt beside the source no longer exists afterwards. A missing or corrupt file returns false with an empty string. ExtractEmailsAndPhoneNums on a sample document gives the same lists as before. For Excel and PowerPoint, text should come one cell or shape per line, and the email lists should have duplicates removed.